The Agent_List table exposes sixteen of its thirty-two columns only under the placeholder names Column17 to Column32. Anyone filling it from the declaration data, or reading from it, has to remember which placeholder holds which field, and lookups by the real field name fail. The table should carry the actual field names: CusCode, DecEntryID, ReceiveDate, EdocCode, OtherRecInfo, DeclarePrice, PromiseNote, DeclIcCode, DeclIcName, DeclTele, Note, PayerCode, TradeCode, AgentCode, status and KSD_USER. Its column order should match the source layout, with CopCusCode before Gname. Its row-change events should keep working for existing subscribers.

Today InitClass builds thirty-two string columns. The first sixteen have meaningful names, EDI_NO through EntryID. The rest are literally "Column17" to "Column32", and a comment says no typed row property reaches them, so callers must use the row indexer. The backing fields all have unclear names such as NbooR9iNX6 or QqYGjgrS8X. InitVars rebinds them by name, so reading the code means cross-referencing every field against the strings. The four OnRow* overrides raise events through equally unclear members: ssZGrdnDqi, A4BG79DK18, vxsG0KA7rD and fOcGBiGtbB.

The root problem is that the schema here never got the real field names. I'll give each column its true name and a matching backing field, following the columnXxx convention the table generator uses and that sibling tables in this namespace already follow, for example columnANTISUBSIDY_RATE. I'll also rename the event invocations so they read as Agent_ListRowChanged, Agent_ListRowChanging, Agent_ListRowDeleted and Agent_ListRowDeleting. I could just add typed accessors on top of the placeholder columns and keep their names. But name-based lookups and any mapping from the data source would still see "Column17", which is exactly what breaks. Renaming the columns themselves is the only fix that makes base.Columns["CusCode"] work.

I'm also swapping the order so CopCusCode is the second column and Gname the third, in both InitClass and InitVars. That changes ordinals, and it's the riskiest part. Any code that fills rows positionally, through an object array, ItemArray or an ordinal index, will now put a customs code where a goods name used to go, and the reverse. Before settling this I need to search callers for positional access on Agent_List and check that the source they load from really has CopCusCode ahead of Gname. The column count stays at thirty-two, so a positional fill won't fail loudly. It will silently misplace data, which is worse.

Other parts of the class must move with this. The private field declarations, the column accessor properties, the event declarations and any typed row members that reference the old field names all need renaming in the same step, or the class won't compile. The event rename should be harmless at the API surface if the public event already carries the Agent_List* name and only its backing member was unclear. I still need to check that the declarations line up. The InitVars comment about exact, case-insensitive name matching still applies. "status" is lower case and "Note" is now distinct from "OtherNote" and "PromiseNote", so I'll make sure no two names differ only by case. Every column remains typed string, so the existing warnings about DeclTotal and the date columns sorting as text still hold. They now apply to DeclarePrice and ReceiveDate as well.

Other tables in the same adapter are getting similar treatment. Columns in another table that were created with empty names are getting real ones, and a COLUMN_26/COLUMN_27 pair elsewhere is becoming TRASHFUND_RATE and FORM_LIST_GUID. So callers across the adapter that relied on default or placeholder names probably need a sweep too, not just those of Agent_List.

A test should build a fresh Agent_List table and assert the full ordered list of column names, including CopCusCode at ordinal 1 and Gname at ordinal 2. It should check that Columns["CusCode"] and Columns["KSD_USER"] resolve to the same objects the accessor properties return, and that no column named Column17 remains. It should also subscribe to each of the four row events and confirm they fire with the right Action on add, change and delete. Finally, a round trip through any existing positional loader would catch an order mismatch.